The customer add/modify/delete UI test only cleans up its own K901 record, so after K901 is deleted the 客户 table can be empty, depending on what other tests leave behind. The test should exercise deletion with another customer still listed, and leave the database clean afterwards.

CustomerAddModifyDelete starts by deleting any leftover K901 row, then drives Form客户档案 through adding, modifying and deleting a customer. It records `shown` and `left` via Shown(f) and checks the message sequence and the modified name "西方公司有123". The outcome depends on whatever else is in 客户. If K901 is the only row, deleting it leaves the grid empty, and the form's behaviour with no rows left is a different path from the normal one. So the result relies on data left by other tests. I want the deletion to happen while at least one other customer stays listed.

Rather than depend on seeded data, I insert a fixed second customer, K903 '测试其它', at the start. The first cleanup deletes both K901 and K903, so a failed earlier run does not cause a duplicate key. After the UI sequence finishes, I delete K903 again, before the asserts, so a failing assertion still leaves the table clean. The existing assertions on messages, name and `shown` stay as they are. No other code needs to change.